In the ticket controller, the `GetAvailableStatuses` action keeps the list of status buttons it returns in a local variable called `pipka`. That is a slang word and is unprofessional. It also says nothing about what the variable holds, which makes the method harder to read and review. The variable should get a clear, descriptive name that reflects its contents. The method's behaviour must stay exactly as it is: the same statuses, captions and JSON response for every combination of ticket state and user role. Clients of this endpoint should notice no difference.

`GetAvailableStatuses` starts from the list returned by `ViewTicketModel.GetStatuses()` and then adjusts it according to the ticket's `StatusID` and the caller's role (owner, tech in the category, or admin). Several branches change the list. One clears it down to a single "Takeover" entry. Another appends "Back to in-process" when the status is not 1, 2 or 3. A third clears the list and offers only "Reopen" when the ticket is closed. The last appends "Close" when the status is neither 1 nor 3. Finally the list is serialised with `Json(..., JsonRequestBehavior.AllowGet)`. All of this runs through the single local named `pipka`. The name is inappropriate and carries no meaning, which is the whole problem.

I'm renaming it to `statuses`. That matches the `GetStatuses()` call it comes from and the `TicketStatus` objects it holds. I considered something narrower like `availableStatuses`, but the method name already says "available", so the short form reads fine. The variable is local, so every use sits inside this one method: the declaration, the `Clear` and `Add` calls in each branch, and the `return`. All of them have to change together or the method won't compile. Nothing outside the method can refer to the name, so no other file needs touching.

This is a pure rename, so I'm deliberately leaving the branching logic, the hard-coded status IDs and the captions alone, even though they could use constants. Mixing in behavioural cleanup would make review harder. A test isn't really required for a rename, since the compiler catches any missed reference. If coverage exists, it should pin the returned JSON for representative cases: a new ticket (status 1) seen by a tech, a closed ticket (status 3) seen by its owner, and an in-process ticket seen by an admin. Those outputs should be identical before and after.